The licensing COM component gets created in many controllers and business-layer classes. Some use Marshal.GetTypeFromCLSID, others Type.GetTypeFromCLSID, and releases go straight through Marshal.ReleaseComObject. Creating and releasing the licensing object should go through one consistent place so it is easier to maintain and change.

Right now every caller resolves the licensing type itself from a CLSID and then passes it to Activator.CreateInstance. In this file both spots use Marshal.GetTypeFromCLSID: the first-login path with guidValue and the other path with a hard-coded Guid. Elsewhere the business layer uses Type.GetTypeFromCLSID, and the admin controller frees the object with Marshal.ReleaseComObject. Two lookup APIs mixed across the codebase, with interop calls spread everywhere, make the COM dependency hard to change or stub. So I want a single entry point on the ElvoTra side: LicensingClass.FromClsid for type resolution and LicensingClass.Release for cleanup.

I am not wrapping Activator.CreateInstance and the cast into a factory yet. Keeping FromClsid as a pure replacement for the type lookup leaves each call site's structure and error handling as it is. The GUID values stay exactly as they are. FromClsid has to behave like the lookup it replaces, for registered and unregistered CLSIDs alike, so the existing try/catch blocks still see the same failures. Release should match ReleaseComObject. I still need to grep the remaining files for direct GetTypeFromCLSID and ReleaseComObject calls. A test should check that FromClsid returns a type that creates a working instance for a known CLSID, and that Release frees the object the way the old call did.